In the dental subscription notification code, the two methods that build a SubscriptionDentalCareNotificationRequest4Type each name their subscription definition local variable "item1". This says nothing about what the variable holds, and it sits right next to the generated request property Item1, so it is easy to confuse the two while reading or editing. I would like the local variable in both methods to have a descriptive name that says it is the subscription definition. Behaviour must stay exactly the same: same fields set, same values, same service call.

Each of the two methods builds a SubscriptionDentalCareNotificationRequest4Type. The first creates a SubscriptionDefinition2Type and fills in startdate, enddate, price and a diagnosis array from contractRow and diagnosisList. The second creates a SubscriptionDefinition4Type and sets contractid and an Item, which is either CancelContract or ChangedEndDate. In both cases the object is assigned to requestData.Item1 and sent through tanden.FKTVSubscriptionDentalCarev4. The local is called item1 in both places, so it is named after the property it ends up in rather than after what it is.

The whole problem is readability. "requestData.Item1 = item1" gives the reader nothing. The two methods also use different definition types, 2Type and 4Type, and the shared generic name hides that. Calling the variable subscriptionDefinition in both methods makes each assignment read as what it does, and the declared type alongside it still shows which version applies.

I am renaming the local only. I could rename the Item1 property too, but it is probably part of the generated service proxy types, so changing it there would be the wrong layer, and renaming it belongs to the service contract anyway. A name with the version in it, such as definitionV2 or definitionV4, would just repeat what the declared type already says. One name used in both methods keeps them consistent.

Because these are method-local variables, no other code depends on the name. I need to catch every use in each method: the declaration, the startdate and enddate assignments, price, the diagnosis array creation and the loop that fills it, in the second method contractid and the two Item branches, and in both methods the final Item1 assignment. If I miss one, the build fails. I will not touch the nearby atbusage local, the tanden variable or the comments such as the Trac notes.

No behaviour changes, so no new test is needed. If tests already cover these request builders, they should still pass, and they should check that requestData.Item1 carries the same dates, price, diagnosis entries, contract id and Item as before. A clean compile is the main check that every reference was renamed.